Pen packets from the tablet context carry status, changed fields, cursor, buttons and tip pressure, but no pen position, so nothing downstream can tell where the pen is. Each packet should also carry the x and y coordinates. The context class and the packet messenger should also reach the native tablet API through one set of declarations whose parameter and return types match the native functions, such as the Unicode logging-context layout, a BOOL returned as an integer and an unsigned info category. That way the packet layout and the calls stay consistent with what the driver actually fills in.

When the context opens today, it fills the LOGCONTEXT from the driver's default via WinTab.WTInfo(InfoCategory.DEFCONTEXT, ...). It then overrides the options with SYSTEM, MESSAGES and CSRMESSAGES. It sets lcPktData to STATUS | CHANGED | CURSOR | BUTTONS | NORMAL_PRESSURE, puts the buttons in relative mode and calls WinTab.WTOpen. Because lcPktData is the mask that tells the driver which fields to fill, leaving out WTPKT.X and WTPKT.Y means the driver never reports position. That is the missing piece. Adding X | Y to the mask fixes it, and the other settings stay as they are.

I am moving every native call in this class, WTInfo, WTOpen, WTClose, WTConfig, WTEnable and WTOverlap, to the WinTabInvoker declarations. The messenger's WTPacket call moves there too, in the same step. That class sits next to the enums and the LOGCONTEXT struct that this code already uses. I could keep patching WinTab, but one place that declares the structs, flags and entry points together keeps the packet mask and the struct layouts from drifting apart. The new signatures follow the native types more closely, so two call sites need adjusting. WTInfo takes a uint category, so DEFCONTEXT gets an explicit cast. WTConfig returns an integer BOOL, so Config turns it into a bool by comparing it with zero, and keeps the public bool result.

The riskiest part is the packet struct that WTPacket writes into through the messenger's pkts field. The driver packs fields in bit order, so X and Y now arrive between BUTTONS and NORMAL_PRESSURE. That struct probably needs fields for x and y in exactly that position, or the pressure value and anything after it will be read from the wrong offset. That definition still needs a look. Some things do not change. Close still checks for a zero handle and zeroes it afterwards. The Enabled setter still skips the call when the state is the same and caches the flag whether or not the call succeeds. A failed open still leaves m_hCTX at zero, so IsValid reports false.

Tests should check four things. The opened context requests a mask that includes X and Y along with the earlier bits, and the button mode is still relative. Config returns false when the native call returns zero and true otherwise. The packet struct's field order and size match the requested mask, so pressure is read correctly once coordinates come first. Closing twice does not reach the native close a second time.